Many WPF client source files carry stale using directives for namespaces they no longer reference. Some of these namespaces may no longer exist. Clean up the imports so each file lists only what it uses. This removes compiler noise and makes real dependencies clear.

This view-model file in the Landmark.Wpf.Client.ViewModels namespace imports Landmark.Wpf.Client.Common.Model, Utilities, Views.Base, Model and Model.View, and I believe none of its types are used. The same kind of leftover imports appear across the client: Views.Base, UserInterface.*, ServiceClients, Utilities and several DAL/DTO namespaces. There are also a few Microsoft.Practices.Unity imports that are moving to the Unity namespace. Probably some of these namespaces have been reorganized or dropped. If so, the stale directives break the build and mislead readers about dependencies.

I'm only removing or renaming directives, not rewriting code, so the risk is low. The catch is extension methods. A namespace can look unused but still supply an extension method, so I should let the compiler and IDE confirm each removal rather than trust a plain text search. The kept imports stay as they are: Services, ViewModel, Domain entities, Views, Views.Administration and Application.MainModule. The check is simply that the solution still builds cleanly with no new errors.